The test base class can only reach the monitor window's polling timer from inside the tick helper, where it sits in a private reflection lookup. New tests must check the timer directly, for example whether the window has one and how often it polls according to the doctor's permissions. So the timer should be reachable from any test.

Right now Tick reads the private _timer field of frmMonitorSalutePersonale through reflection, in a single inline lookup. It then pulls the timer's callback and cookie fields and fires the elapse. The upcoming rules test, TheDoctorsPermissionsDecideHowOftenTheMonitorPolls, needs the same timer so it can read its interval for different permission sets. I'd rather not copy that reflection string into a second place. I'll move the lookup into a protected PollingTimer method on the shared base and have Tick call it, so there is one spot that knows the field name.

The window may have no timer, so the method should pass on whatever the field holds, which may be null. Callers, like the interval test, would then probably handle the null case themselves. Tick's behaviour should stay as it is, since it still uses its local flags for the callback and cookie lookups. The existing tick-driven tests should keep passing unchanged. The new test should pin down the interval that each permission combination produces, including when there is no timer at all.